Several methods in the GRP protocol reader class use awkward local variable names that simply mirror their type names with odd casing: gate_IpParameter, gate_ManualInventory, rS485Parameter and sWRParameter. They sit next to cleanly named locals such as ipMsg, addressQuery and swrQuery. This makes the code harder to read, especially in the SWR query, where the name is repeated dozens of times inside the return-loss and SWR formulas. These locals should get short, consistent camelCase names. Nothing visible to callers, and no behaviour, may change.

Most local variables in this class already follow a clear camelCase style, such as ipMsg, addressQuery, passMsg and swrQuery. Four do not. In the IP configuration method, the Gate_IpParameter being built is called gate_IpParameter. In the branch that clears scanTag and sends a Gate_ManualInventory(false) with IsReturn set, the message is called gate_ManualInventory. GetRS485Parameter has rS485Parameter, and GetSWRParameter has sWRParameter. Each name is just the type name with its first letter lowered. That leaves an underscore in two names and a stray capital in the other two, and none of them says what role the value plays.

GetSWRParameter is where this hurts most. The local is written in every branch: the CRP and GXP pass-through branches copy Forward and Backward, and the direct swrQuery branch also sets CalcType and then switches on it. Each of the three calc-type cases computes ReturnLoss and SWR from the readings (Forward and Backward in cases 1 and 2, Forward alone in case 3), so the long name fills the formulas and hides them. A shorter name makes expressions such as (swrParam.Forward - swrParam.Backward) / 4.4 readable at a glance. The comments above each case describe the math, and they should still match once the formulas read cleanly.

I pick names that match the neighbouring code. gateIpParam keeps the Gate prefix, which tells it apart from the caller's ipParam, and it sits next to ipMsg. inventoryMsg follows the ...Msg pattern used by ipMsg and passMsg, because the value is a message that gets sent, not a parameter. rs485Param and swrParam lower the acronyms to camelCase and use the Param suffix already seen in ipParam. I could have renamed the types or the public properties too, but that would reach callers. This job is limited to method locals, so the public signatures and the return types RS485Parameter and SWRParameter stay as they are.

Because these are locals, every use is inside its own method body. I need to rename every occurrence in a method so none is left on the old name; a missed one is a compile error, not a silent bug. I also have to check that each new name does not clash with another local or field in the same scope. For example, ipParam is the parameter in the IP method and gateIpParam is different from it, and the switch cases in GetSWRParameter already declare reflection and ratio, which do not collide with swrParam. No other file should need changes, because nothing outside the methods can see these names.

Behaviour must stay exactly the same. The IP config still forces Port to 9090 whatever the caller passed. The inventory branch still returns the message's ErrInfo when Send fails and checks StatusCode on success. GetRS485Parameter still returns the address from the query on success and otherwise falls through to set errStr from addressQuery.ErrInfo. GetSWRParameter runs the same formulas in the same order and returns the same object. The comments already point out inputs that give infinite or undefined results in calc types 2 and 3. This rename leaves that arithmetic alone, and any change to it would be separate work.

Since no logic changes, a test should pin the outputs rather than the names. For GetSWRParameter, feed known readings through each calc type and check the stated values. For calc type 1, F minus B equal to 88 gives a return loss of 20 and an SWR of about 1.22. For calc type 3, Forward 20 gives an SWR of 11/9 and a return loss of 20. A test of the IP configuration should confirm that the message sent carries port 9090, and a test of GetRS485Parameter should confirm that the address is passed through unchanged. A clean build is the main check that no old name is left.